Several source files in the block-logic code still import namespaces under Siemens.Welrator.PlcLanguages.BlockLogic that they no longer use. These include Model.PLCObjectNames, Model.PLCObjects, BlockHandling, Common and Utilities. The dead imports add noise and warnings and make the real dependencies harder to see. They should go without changing behaviour.

This file has using directives for Siemens.Welrator.PlcLanguages.BlockLogic.Model.PLCObjectNames and Siemens.Welrator.PlcLanguages.BlockLogic.Model.PLCObjects. As far as I can tell, nothing in it resolves a type from either namespace any more. The same pattern turns up across many files. For example, BlockHandling, IdentManager, Common, DomainModel.CodeBlock, Control.ElementExportImport and DOLExternal.DebugInformation are all imported but unused in places. These look like leftovers from earlier refactoring, so I am removing them in one sweep.

The only risk is that a namespace is still needed quietly. That can happen through an extension method, an attribute, or a type name that would otherwise be ambiguous. Before dropping each directive I still need to confirm that the file compiles without it and that no overload picks up an extension method from another namespace instead. I will keep other imports, including the remaining BlockLogic.Online ones. No tests need to change. A clean build with no new warnings and the existing test suite passing unchanged is enough to check the work.